Opening an HPGL plot in the composer and turning it into G-code has no automated coverage. A regression in parsing, scaling, or gcode output would go unnoticed. We need a check that a small .plt file opens into a plot object with only its pen-down moves. Generating G-code must include the chosen header recipe and emit feed moves for the drawn segments, never for trailing pen-up travel.

The neighbouring tests in this class already run file types end to end through the composer: open, inspect the tree node, process, then read the gcode editor. Excellon is one example. I want HPGL covered the same way. I write a tiny plot: IN, SP1, a pen-up to the origin, one pen-down with two points, then a pen-up far to the right. Opening it should give an HPGLActionObject with two entries in Moves3D. The moves array that gcode generation relies on is only filled once the view draws the plot, so I have to pump the message loop until it is non-empty. Otherwise processing the node would race the drawing. PumpUntil already does that, but it is private to the host tests, so I make it internal rather than copying it.

For the output, I set PRERECIPEFORGCODE to a header recipe file and assert that its text appears. I then compare feed points, probably through the existing FeedPoints helper. The expected points are X 100/100 and Y 0/100, so 3937 plotter units map to 100. The final pen-up to 7874 would become X200. Asserting that X200 never appears checks that pen-up travel does not turn into cutting moves.